Importing a topo archive breaks when sheet numbers have leading zeros. Take a 1:500 sheet written "0C RR 0N 0M", stored in folders as "0CRR" and "0CRR0N0M". The import creates the sheet under one name and then looks for it under another, so its files are not linked to it. The sheet should be stored as "0CRR-N-M", matching how the sheet procedures name it: the 1:10000 part stays intact and the leading zeros of the 2000 and 500 cells are dropped. The import test should cover such numbers.

The import test builds its sheet numbers from the clock. s10000 is two numbers from 10 to 98 glued together, s2000 adds "-10", and s500 adds "1012". The test expects PL_NUM to be s10000 + "-10-12". Those numbers never contain a zero-led part, so they pass whatever the code does with zeros. The import side is different. The creation path builds the name from d1 and d2, which are probably numeric, so their ToString loses a leading zero in the 1:10000 part. The two lookups turn an 8-character plNum into "XXXX-NN-MM" and keep the zeros of the 2000 and 500 cells. For "05470307", the created and looked-up names therefore disagree.

I fix both sides to one form. Creation takes the first four characters of pl500Num verbatim and keeps d3 and d4 as numbers. Both lookups trim leading zeros from the two cells with TrimStart('0'). A cell of "00" is rejected earlier by the negative-origin check, so trimming never leaves an empty cell.

The test then has to generate exactly the risky shape. I build s10000 as "0" plus a digit from 1 to 9 plus a number from 10 to 98. The 2000 cell becomes "-0" plus a digit, and the 500 name is the dash-free s2000 plus "0" plus a digit. The modulus 64881 is 9·89·9·9, so every combination can occur. The expected PL_NUM becomes s10000 + "-" + s500[5] + "-" + s500[7]. The root folder still maps digits to letters, so it has no four digits in its name. The skip and replace counts should be unaffected, but I will rerun the test to confirm.